The comment DTO base class is harder to read than it should be. Its full constructor takes its placeholder id from a private static, writable nullable field. Nothing signals that this value must stay constant, yet every new comment built that way depends on it. CompareTo also copies values into throwaway locals with unclear names. I want this tidied to match the cleanup under way across the other DTO base classes, with identical ids and ordering.

Today the full constructor of AbstractCommentDto passes tempAux to the base constructor. tempAux is a private static Nullable<int> holding -2147483648, the same as int.MinValue, and it is not readonly. Its doc comment explains what it is for. Nothing in the class writes to it again, so it behaves as a constant only by convention. I will pass int.MinValue directly. The value the base receives stays the same, so comments built this way keep the same id as before. The one thing to confirm is that the base constructor's first parameter takes an int?, so the implicit conversion from int works. I am not making the field a readonly constant, because a named field adds nothing over int.MinValue, which already says what it means.

In CompareTo, the branch for another AbstractCommentDto copies both SubmittedAt values into odate and odate2 before calling compareDates, and names the cast object ocomment. I will rename the cast to other and pass the properties inline. The argument order has to stay exactly as it is: the other comment's date first, then this one's, and likewise for the compareInteger tie-break on getId(). Swapping either pair would reverse the sort. A test should check that a comment from the full constructor reports int.MinValue as its id. It should also check that CompareTo gives the same sign as before for different submission dates, for equal dates with different ids, and when dates are null.